The inventory and the pickables lying in a scene each carry their own copy of the code that saves and restores items: ID, guid, and a runtime register holding each item's own state. The copies have already drifted. They use different register names and put values at different indices. Any future fix to item persistence would have to be made twice. I want one shared behaviour that both use to save items and bring them back. It should skip items whose scheme no longer exists, and it should restore each item's own state. Then items persist the same way wherever they are stored.

Today both the inventory manager and the pickable scene manager save items by hand. For every entry, Save creates a runtime register and subscribes the item's Save to it. It then writes parallel arrays: the item IDs as ulong values, the guids as strings, and the register guids. Load reads those arrays back, turns each ulong into a UlongID, and looks up the ItemSchemeSO in the project databases. It creates the entity with the stored guid, skips the entry if the scheme is gone, and subscribes item.Load to the matching register. The two copies differ only in what sits around the item data: amounts in the inventory, and amounts plus position and rotation for pickables. They also differ in the register name, "item" versus "pickable item".

I am moving the item part into ItemsUtils. One helper writes IDs, guids and register guids at a base index and the two slots after it. The other reads them back into an Item array that holds null wherever the scheme is missing, and it subscribes Load only for the items it actually created. Each caller then puts its own arrays after those three slots. I prefer this to a small serializable struct per entry, because the register API already works on parallel arrays. Keeping the three item arrays contiguous lets any caller place them at any base index. Returning nulls instead of a compacted list keeps indices aligned with the caller's amounts, positions and rotations. That alignment matters: compacting would silently pair the wrong amount with the wrong item.

The layout does change for both managers. Inventory amounts move from index 2 to 3, and the register guids from 3 to 2. For pickables, the register guids move from 5 to 2 and amount, position and rotation each shift up by one. The pickables' runtime register name also becomes "item". Saves written before this will not read correctly under the new layout. I need to check whether any save-version handling exists, or whether existing saves are disposable at this stage. I also need to check what the register name is used for beyond labelling.

On the edge cases: when a scheme is gone, the item is null and no load callback is subscribed. Both callers must guard against null. The inventory only calls Put for non-null items, and pickables skip the entry entirely, so no GameObject is made for a missing item. Pickables previously read the prefab through the scheme's Data. Now they read it through the item's Data. I expect that to be equivalent, but that is worth confirming. Empty lists should pass through cleanly, giving zero-length arrays on both sides.

Other things have to change along with this. The constants are removed from both managers; InventoryObjectManager exposed its constant as public, so I should check for other users. ItemsUtils needs System.Linq. The helpers take an ISceneContainer, which is Container.Scene for the inventory and Container directly for the scene manager. I am making the helpers internal, which probably works only if all callers share one assembly, so that needs a look.

A test should round-trip a few items through each manager and check that IDs, guids, amounts and transforms come back paired to the right entry. It should check that each item's own state is restored through its register. It should also remove one scheme between save and load, then assert that the entry is skipped while the entries after it still get their correct amounts and positions.